The shop item buttons keep their current click handler in a field named OnClickFoo. That placeholder name says nothing about what the field holds, which is the action tied to the button's click, either a purchase or a selection. The field should get a descriptive name in this shop item class and in the matching weapon upgrade button class. Behaviour must stay exactly the same.

In this class the private UnityAction field OnClickFoo tracks whichever listener is currently attached to button.onClick. When the player can't afford an item they don't own, the listener is removed and the method returns. An owned item swaps the listener to SelectItem. An affordable, unowned item swaps it to BuyItem. Every swap first removes the old delegate through the stored reference. The name "Foo" hides that it exists only to make RemoveListener work, so it reads like throwaway code. I'm renaming it to OnClickAction. That says it holds the click action and still fits the UnityAction type. The other shop button class uses the same pattern with the same field name, so I'll rename it there too and keep the two consistent.

This is a pure rename of a private field, so nothing outside each class can depend on it. I'll search both files to make sure every read, null check, RemoveListener, assignment and AddListener gets the new name, and the compiler will catch any I miss. No logic changes. In particular, the early-return path still clears the listener without assigning a new one. If there are tests, they should confirm that clicks still buy or select as before and that listeners don't pile up across repeated state updates.